The capture viewer no longer builds against the current TalviVel.GC.AnalogType library. The code still uses the old enum member names for video sources (YPBPR, SDI, Comp, SVideo) and video renderers (VideoRender, VideoMixerRenderFilter, Vmr9, Vmr7), and the library now names these members differently.

The viewer needs to compile again and behave exactly as it does today:
- the YPbPr and serial-digital start paths run as before,
- composite, S-Video, YPbPr and serial-digital inputs update their status and unmute,
- the saved VMRType registry value (0, 1 or 2) still picks the same renderer.

Today this form branches on graphState.videoSource in two places. During start it runs the YPbPr registry handling and the serial-digital CheUsbmodeRes/SwitchSource path. Later it chooses which eSource status to report and which sources get Mute(0, true). It also chooses the video renderer in two ways. The first is directly: under H5x hardware acceleration it writes VMRType 2 and forces VMR7. Otherwise isSWConnectVMRFlag decides between VMRType 0 with the mixer renderer and VMRType 2 with VMR7. The second is a switch on the renderer that getVRType reports, which moves to whatever the saved VMRType asks for unless the reported renderer is the plain one. Every one of these comparisons and calls uses VideoSource and VideoRenderType members by their old names.

The problem is that those names are probably gone from the TalviVel.GC.AnalogType assembly the project now references. The library uses prefixed members instead: vidSrcComposite, vidSrcSVideo, vidSrcYPbPr and vidSrcSerialDigital for sources, and vrtOverlay, vrtEVR, vrtVMR9 and vrtVMR7 for renderers. Nothing in this file's logic is wrong. It simply refers to identifiers that no longer resolve, so the fix is to name the same members the way the library now does.

I considered alternatives. C# has no way to alias individual enum members. Casting integers such as (VideoRenderType)2 would compile, but it would tie the code to numeric values I have not confirmed and hide intent. A wrapper enum of our own that maps onto the library's would add a second vocabulary to keep in sync. Renaming at each use site is the plainest fix, and it matches the other viewer code moving to the same names.

The part I have to get right is the mapping, especially for renderers. The comment fixes the registry numbering: 0 is the mixer renderer, 1 is VMR9, 2 is VMR7. Under the new names, 0 has to map to vrtEVR, and the plain renderer that the switch never leaves becomes vrtOverlay. I still need to check the library's documentation or values to confirm that vrtEVR is the member that takes the old mixer renderer's place, and that vrtOverlay is the old plain VideoRender. If either guess is wrong, a saved VMRType of 0 would silently select a different renderer.

Several behaviours must stay the same:
- VRType's initial value before getVRType stays the mixer entry, now vrtEVR.
- The overlay case stays a no-op.
- A saved value outside 0–2 still leaves the renderer unchanged.
- Only the four listed sources unmute; any other source stays muted from the earlier Mute(1, false) call.

Other files use these enums too. The graph-state setup still has VS_Tuner, VS_SVideo and similar names, plus VideoStandard values such as NTSC_M and PAL_B and an SDKLayer value. Those need the same treatment, and where Resolution becomes ambiguous after importing TalviVel.GC.AnalogType, a using alias settles it. I should search the whole project for leftover old member names rather than trust a build that stops at the first file.

A test, or at least a manual run, should check the following:
- Starting each of composite, S-Video, YPbPr and serial digital reports the matching eSource and unmutes.
- Starting YPbPr and serial digital still takes their special start paths.
- Each VMRType value 0, 1 and 2 in the registry, starting from each renderer getVRType can report, ends on the expected renderer.
- The H5x hardware-acceleration path stores 2 and selects VMR7.